HTTP status codes in the server-contacting code for login, pin and session errors are written as bare numbers such as 200, 201 and 401, repeated across many scripts. That is hard to read and easy to get inconsistent. Each check should name what the code means, using one shared definition, with no change in behaviour.

Today contactingServer treats a login reply as success when StatusCode is 200 or 201. It accepts a pin reply only on 201. It shows failSessionTokenResults.error when the code is 401 and that error is non-empty. The same literals recur in contactingServer_Hub, HUB_Main, infobox, HUB_Feedback, ServerDataSender and HUB_CoreItemCard, alongside 204, 304 and 404. Nothing ties them together, so a reader has to recall what each number means.

I'll compare against named constants in GeneralData, which already holds the shared decode helpers. I'll add a constant for each code in use: Reply_OK, Reply_CREATED, Reply_UNAUTHORIZED, Reply_NO_CONTENT, Reply_NO_CHANGE for 304, and Reply_NOT_FOUND. They have to be compile-time constants, not static fields, because ServerDataSender and contactingServer_Hub use them as switch case labels. The 406 branch in this file is probably worth a look, but I'm leaving it alone here. Each replacement must keep its value and its comparison exactly, so branching stays the same. A test should check that 200 and 201 still count as login success, and that only 201 counts for the pin reply.